The geoprocessing tool that creates a LAS dataset uses misleading variable names. The output LAS dataset parameter is held in a variable named as if it were a raster. In the validation step, the full output path is stored in a variable named as if it held only an extension. This makes the sample harder to read and easy to misuse as a template. The names should describe what they hold, and the tool's behaviour must stay exactly the same.

When the parameter list is built, the output parameter is created as a GPParameterClass with a DELasDatasetTypeClass data type, an output direction, and the name "output_las_dataset". But the variable holding it is called outputRaster. This sample is about LAS datasets, so a reader copying it would think a raster is involved. The input parameter next to it is called inputDataset, so renaming the output to outputDataset makes the pair match.

In the validation routine, the text from outputValue.GetAsText() is the whole output path. If Path.HasExtension reports no extension, the code gives it ".lasd" through Path.ChangeExtension and writes it back with SetAsText and PackGPValue. Calling that string ext suggests it holds only the extension, which is wrong at every step. outputPath fits. I'm keeping the existing control flow and the same calls rather than restructuring the check. The goal here is readability only. Folding in other changes, such as checking for a wrong extension as well as a missing one, would change behaviour and belongs in a separate step.

Both renames are local variables inside their methods, so nothing outside this file can refer to them. The parameter's Name and DisplayName strings, which users and scripts actually see, stay as they are. No other edits are needed. A test should confirm that an output path without an extension still gets ".lasd" appended, that a path with an extension is left alone, and that the parameter name is still "output_las_dataset".